A horizontal page-snapping scroll view breaks when its content has only one screen. While sampling page positions it divides by zero, so the normalized scroll position becomes invalid and the stored page position is garbage. Single-page content should work as a normal, static first page.

The loop that records page positions sets myScrollRect.horizontalNormalizedPosition to i divided by (myNumberOfScreens - 1), then stores myContent.localPosition. The call that afterwards returns the view to the first page divides by the same thing. With exactly one screen the divisor is zero, and the comment already flags this. Both divisions are float: for i = 0 that gives NaN, which is pushed into the ScrollRect, and the position recorded for the only page probably comes out bad. I clamp the divisor with Mathf.Max(1, myNumberOfScreens - 1) at both sites. For one screen this yields 0/1 = 0, so the only page sits at the start. For two or more screens the divisor is unchanged.

I prefer the clamp to an early return for a single page. With the clamp, myPositions still gets one entry, so any code that indexes it probably keeps working, though I should check that. In the zero-screen case the loop doesn't run, and the reset call now divides by 1 instead of -1, which still yields zero. A test should build a one-screen setup, check that the normalized position is 0 and never NaN, and check that myPositions holds one finite position.